The property wrapper classes, GPOptionalText among them, are hard to read and review. They are full of redundant casts: storage is cast to its own type, `other` is upcast to the base class before being passed to base constructors, and owned objects are cast to IDisposable before Dispose is called. I want these wrappers cleaned up so they read like normal C#, with behaviour left exactly as it is.

In GPOptionalText, VCL_PopulateStorage assigns `storage` to `__VCL_TMP_Storage__` through an explicit `(__T_VCL_TMP_STORAGE__)` cast. The two copy constructors, the handle-based one and the property_name-based one, pass `(Vcl.VclProperty)other` to base. The dispose path checks and disposes `__m_VCL_Font` through a `(IDisposable)(object)` double cast. Each of these is an identity conversion, an implicit upcast, or a cast to an interface the type probably already exposes Dispose through. So they only add noise. I drop the casts rather than adding helpers. The compiler already resolves the same base constructor overload from the derived-typed argument, and the null check on `__m_VCL_Font` means the same thing without the detour through object.

The one risk is a case where the cast changes meaning. If the font type implemented Dispose only explicitly, the direct call would fail to compile. If an overload taking GPOptionalText existed in the base, dropping the upcast could pick a different constructor. I need to check both before relying on them. GPFont, GPBrushFont, GPPen and the pin code need the same treatment. The build is the main test. Beyond that, a test should confirm that copying from `other` and disposing still release the owned font once.